The V3 dental web service cannot return TestRoundTripResponse messages for a business. It also cannot process a clinic's pending claim responses without being given one specific request. Clients need both so round-trip pings to Försäkringskassan can be checked and all claim responses handled in one call.

The Dental facade already wraps many TandenFacade calls. Each DataSet wrapper creates a TandenFacade, copies this.LoginInfo onto it and returns the DataSet unchanged. The web service reaches the data layer only through Dental, so both missing V3 operations need a Dental entry point. Calling TandenFacade straight from the web service would skip that layer, and login propagation is handled there. I will add TandenGetTestRoundTripResponse_V3(businessID) and a two-argument ProcessClaimResponses_V3(businessID, clinicID). Both follow the same delegation pattern, and matching web service methods will forward to them.

The claim overload probably sits beside an existing overload that takes a request id. The argument lists must differ clearly enough that calls with only businessID and clinicID resolve to the new overload. I still need to check that TandenFacade exposes GetTestRoundTripResponse_V3 and a ProcessClaimResponses_V3 that takes only businessID and clinicID. Tests should confirm that LoginInfo reaches TandenFacade, that the DataSet comes back unchanged, and that the two-argument call is not limited to a single request.